The test fixture's sample work flow tags one work with the asset id "asset-1". That is a made-up string, not a GUID. Tests that look up results by asset, or parse the tag as a Guid, cannot use it. We need a real, known asset id that tests can reference and assert against.

SopWorkApp.Flow() builds the shared sample flow. It puts ExtraProperties["assetId"] = "asset-1" on the second work. The app already exposes static Guids UserA and UserB for tests to compare against. The asset tag is the odd one out: it is a free-form string that no test can get back as a typed value. Repository or manager code that reads assetId is likely to expect a Guid, so a string like "asset-1" would either fail to parse or be quietly ignored. That hides whatever behaviour the new result tests want to check.

The simplest fix follows the existing pattern. I will add a static Asset = Guid.NewGuid() next to UserA and UserB and store Asset.ToString() as the property. Since it is static readonly, it stays stable across every Flow() call in a test run, so results built from different tasks share the same asset. Tests can then filter or assert with SopWorkApp.Asset. Any test that compared against the literal "asset-1" still needs a look and an update.